The status-building helpers on DeviceDataHandler have names that say little about what they do and are split by element type. SwitchPrmInt, SwitchPrmLong and SwitchPrmValues all do the same job for different arrays. SwitchPrmActionMeasureSeriesAT and AddQuadroInfoElementToString are also hard to read, and the second one does not even return a string. Anyone reading DeviceParameter's status code has to open each helper to learn what it does. The helpers should be given names that describe their purpose, with one name shared across element types where the behaviour is the same. Callers should behave exactly as they do now.

In DeviceParameter, the status code switches on the return type. For Integer, LongInteger, Guid, String and Image data it pulls out the first off-status entry, or uses defaults when there is none: Operator.NotEqual, plus double.MinValue for the numeric types and 0D for the others. It then calls a DeviceDataHandler helper with the array, a ref to the matching local dictionary, data.format, an off-status predicate and onSettings.image. Integer calls SwitchPrmInt, LongInteger calls SwitchPrmLong, and Guid, String and Image all call SwitchPrmValues. The comment there already says the same off-status parameters are read for each type and that only the array and dictionary types differ. The naming hides that sameness.

I want one name, CreateValueStatuses, for all five call sites. SwitchPrmValues is probably already generic over the element type. The int and long versions take a different predicate, IsOffStatusNumber instead of IsOffStatus, and a typed dictionary. Overload resolution picks the right one from the array and dictionary types, so the callers stay almost unchanged. I will not merge the numeric versions into the generic one. Their predicates differ and their default values differ, so merging would mean reworking the comparison logic and could change behaviour. This task should only rename.

The action/measure-series branch calls SwitchPrmActionMeasureSeriesAT with the array, mainConvert, onStatuses, a ref mask and a ref to localLongIntegersData. It runs after the early break when onStatuses is null. I will rename it CreateSwitchStatuses, which keeps the "switch" idea without the cryptic suffix. Further down, AddQuadroInfoElementToString fills newAT from localQuadroData and the GroupOrElementInfo array taken from the property tuples. newAT is what turns into res, and "ToString" is misleading there, so AddElementsStatus fits better. Argument order and ref semantics stay exactly as they are at every call site.

The main edge case is overloads. I have to check that CreateValueStatuses(int[], ref Dictionary<int,…>) and CreateValueStatuses(long[], ref Dictionary<long,…>) are not ambiguous with the generic overload. The lambdas e => IsOffStatusNumber(...) and e => IsOffStatus(...) get their types from the target delegate. If the generic version could also take an int array, the compiler would prefer the non-generic exact match, but I should still confirm this builds and binds to the intended methods. If the generic constraint or the delegate types differ in a way that makes binding fragile, I may need explicit type arguments.

Beyond this file, the DeviceDataHandler declarations have to be renamed, and every other caller of the old names must be updated. The project probably has more of them, such as other partial parts of DeviceParameter or related parameter classes, so I should search the whole solution. Any reflection or string-based lookups by method name also still need a look. XML doc comments on the helpers should describe the new names.

Tests should pin down that behaviour is unchanged. For each return type, with and without an offStatus entry, the same inputs should give the same res and the same contents in the local dictionary as before. That covers the double.MinValue and 0D defaults and the NotEqual fallback. A test for the action/measure-series path should check that mask and localLongIntegersData come out identical. A test for the applied-tool element path should check that newAT is filled the same way.